Resource streams opened from the assembly's manifest are never closed. This happens when the app loads an embedded icon or XML document, and when it copies a resource out to a file. The copy loops also leave the output file handle open. Repeated loads leak handles, and written files can stay locked. Every stream should be released once its work is done.

Right now each helper calls GetManifestResourceStream and hands the stream to new Icon, to XmlDocument.Load, or to a do/while copy loop that reads 1024-byte chunks into fStream. None of these paths dispose iStream or fStream. The file stream matters most: until a finalizer runs it may not be flushed and closed, so the written file can still be locked when the caller uses it. Each call to the icon and XML loaders also leaks a handle.

I want each stream to close even if Icon's constructor, Load or a Read throws. Wrapping the existing statement in a using block is the smallest way to do that. A try/finally would work too, but it is noisier. For the icon, I still need to check that Icon keeps no lazy reference to the stream after its constructor, so that disposing the stream right after construction is fine. In the copy loops I stack one using for iStream and one for fStream around the whole do/while, so both close once the loop ends. A test should copy a resource and then delete or reopen the output file right away without a sharing error. It should also load the icon and XML repeatedly without handles growing.